On first use, two threads can each create their own default user provider or load the settings separately, and the last assignment wins. The default provider and settings should be created only once per process, so every caller gets the same instance.

Right now `GetDefaultProvider` and the settings getter both use double-checked locking. Each one locks on an `_lockHelper` object that is created inside the method just before the lock is taken. Every thread therefore locks its own new object, and the lock never excludes anyone. Two threads that both see `_provider == null` can both get through and both build a provider. The existing comment even says so. `_settings` has the same race.

The fix is one static readonly lock object shared by both methods. A separate lock per field would also work, but the two paths are rarely hot and one lock is simpler. Both still need the outer null check for the fast path and the inner check after taking the lock. A test should start many threads against a fresh state and assert that they all get the same provider instance. The sibling class has its own cached `Provider` with the same local-lock pattern, so it needs the same treatment.